In CTransactionRecord.CopyToBaseXLinkRecord, the exception collection parameter is misspelled as "clsExcpetions". The typo makes the method harder to read and search, and it clashes with the spelling used elsewhere. It should be renamed to the correct spelling, with no change in behaviour.

CopyToBaseXLinkRecord is a private method that takes a CExceptionCollection parameter named clsExcpetions. Within the lines I'm changing, that name is used once more: in the catch-all handler, which adds a warning with the text "CTransactionRecord.CopyToBaseXLinkRecord. Unexpected error : " plus the exception message. The transposed letters are only a spelling slip, so the fix is to rename the parameter to clsExceptions and update that reference.

C# parameter names are visible to callers only through named arguments. The method is private, so any such caller would have to live in the same class. I still need to search for any other reference to clsExcpetions inside the method body so nothing is left unrenamed and the build stays clean. The warning message text and the severity esWarning stay exactly as they are. No test is really needed beyond a successful compile, although an existing test that checks the warning is added to the collection would confirm behaviour is unchanged.